In the department/product report screen, clearing the selection in the report list and then asking for a report crashes with a null reference. It should instead show the existing orange alert saying that no valid report was selected.

Right now the handler casts `selecaoRelatorioListBox.SelectedItem` to `RelatorioBase` with `as` and then reads `itemSelecionado.ClasseRelatorio` directly. A comment there admits that a null selection would throw. It relies on the first item being selected at startup, but the user can clear the selection, and then `itemSelecionado` is null and the dereference fails. The `as` cast also yields null if the selected item is some other type. Just below, there is already a branch that handles a null `relatorioSelecionado` by showing `MensagemAlerta.Exibe` with the "nenhum relatório válido foi selecionado" message.

The simplest fix is a null-conditional access on `itemSelecionado`. A missing selection then falls into that same branch, with no second, separate check and no duplicate message. I'll drop the outdated comment. A test should cover an empty selection and an item that is not a `RelatorioBase`. In both cases it should check that the alert appears and nothing throws.